The room waiting system still uses identifiers from an older set of shared definitions: system events, connection types, message-box buttons, guider indices, client error codes, room player-change reasons and record-table indices. The rest of the project is moving to the consolidated protocol constants and system enums, so this file no longer lines up with its sibling systems and probably will not build. I want it to use the current definitions with its behaviour unchanged: disconnect handling, the leave-room confirmation, the room-hall guide gating, kick and timeout messages, and song lookup.

This system registers its handlers through GetEventMap. Most entries there already use raw message ids, but the disconnect entry goes through GameEventID.Net_SysDisConnected. OnNetDisConnected only reacts when the connection type is ENetConnectType.EConnectType_SERVER. The leave-room dialog calls LeaveWaitingRoom when the button is EMsgBoxBtnType.EMsgBox_Left. The room-hall guide checks index into guiderSys.m_bIsShowing and m_bIsEnable with EGuiderType.EInvitingPersonGuider2. The room-not-exist error is matched against EClientErrCode.ERoomNotExist. Player-change reasons come from csproto.CSChgReasonType, and the song record is fetched through SysRecordMgrSys.ETableType.TABLE_SONG_CLIENT. The file also still has a using ResData import.

The sibling systems are being moved to csprotoMacros for message ids and protocol values, to ESysEvent for client events, and to the cIdx fields on CRecordMgrSys for record tables. This file has to follow the same path, or it is left tied to the old definitions and probably fails to compile once they go away. I will switch each reference to its current counterpart: ESysEvent.NetDisconnected, ENetConnectType.MainConnection, EMsgBoxBtnType.Yes, csprotoMacros.CS_ERR_ROOM_NOT_IN_ROOM, the E_ROOM_PLAYER_CHG_* values, and CRecordMgrSys.cIdxSong. I will drop the ResData import. I will leave the numeric event ids such as 54213 as they are. Changing them is tempting for consistency, but it is not needed here and it widens the risk.

The mapping has to be done by meaning, not by name. In the messages switch, NETDELAYTOLONG becomes E_ROOM_PLAYER_CHG_LEAVE_SYSTEM, so the high network delay text stays attached to a system-forced leave. NEW_KICK becomes LEAVE_KICK. NOTIFYPKGOVERTIME becomes LEAVE_PLAY_TIMEOUT, which keeps the "game timed out" text. REQPKGOVERTIME becomes LEAVE_LOAD_TIMEOUT, which keeps the "loading song info timed out" text. In the player-change handler, JOIN maps to E_ROOM_PLAYER_CHG_JOIN, and QUITROOM maps to LEAVE_SELF. The five leave variants must all still fall into the same removal branch. If one is missed, a departed player stays in mRoomData.

Two mappings need a closer look. The message-box button moves from "left" to "Yes". I need to confirm that the confirm action really maps to Yes in the current EMsgBoxBtnType. If it does not, pressing cancel would leave the room.

The guider index changes from EInvitingPersonGuider2 to ERoomHallGuider. The comment above the Begin-button check already describes this as the room-hall guide. Both places have to use the same index: the m_bIsShowing check that routes Begin into the rhythm guide, and the m_bIsEnable check that skips the automatic ready. If they differ, the guide can show while the auto-ready still fires, or the other way round. The same care applies to the room-not-exist error. I need to check that CS_ERR_ROOM_NOT_IN_ROOM is the code the server now sends there. Otherwise the ClearData and switch to RoomHallSys will silently stop happening.

Other files make the same kind of move, such as the room song-select system, playback and the shop, so the constant names should match what they use, for example cIdxSong. Tests should cover these points:
- A disconnect on the main connection is handled, and one on any other connection type is ignored.
- Confirming the leave dialog calls LeaveWaitingRoom, and cancelling does not.
- Each leave reason shows its matching message and removes the player.
- A room-not-exist error returns to the room hall.
- In select-song mode the song record still resolves for a valid SongResId.